When conditional data logging is on, tags in the group that are not the trigger source get logged every time they update, even while the source tag's value fails the condition. Conditional logging should record the group's tags only while the source's latest value meets the condition. Otherwise the log fills with readings that should have been filtered out.

Right now the update handler only runs the check when the tag is the trigger source. If `IsConditionalLogging` holds, the condition is set and the tag is `_condition.Source`, then `CheckCondition` on the unconverted value decides whether to log. Any other tag fails that combined test and probably falls through to the unconditional path. So the condition only ever gates the source tag itself, which is the reverse of what a trigger is for. I'll split the test. The outer check keeps conditional mode and a configured condition. Inside it, a source update refreshes a stored `_isConditionMet` flag, and every tag, the source included, is logged only while that flag holds.

The flag starts false, so nothing is logged until the source has reported a value that passes. A strategy that isn't conditional still logs without a check. Whether the flag should reset when logging restarts or the condition changes still needs a look. The test should push source 10, temperature 40, source 60 and temperature 45, all against a high threshold of 50, and expect only 45 in the queue.